In aries.util, several methods carry awkward local and parameter names such as value_Renamed and pbb, and the Java epoch offset appears as a bare literal. These names make the code harder to read and maintain. They should read plainly, and behaviour must not change.

The short-string writer calls CharEncoding.getBytes on s and holds the result in value_Renamed. It writes a single zero byte if the result is null or empty. Otherwise it clamps the length to 0x7f, writes that length as one byte, then writes that many bytes. The name value_Renamed is unclear and says nothing about the contents. I will rename it to bytes, which is what it holds. I am not touching any logic: the null or empty check, the 0x7f clamp and the write order all stay exactly as they are.

This is part of a wider naming cleanup in the same package. In the ID generator, pbb becomes chars and initSeed's parameter becomes value, and the literal 621355968000000000L gives way to aries.extension.TimeUtil.Java2NetTime, whose value I still need to check. Nothing here can change behaviour, so a build plus the existing tests should be enough. If there is no test for this writer yet, one should cover the null or empty case, a short string, and a string whose bytes run past 0x7f.